Several reference types in this namespace (SdcPort__Ref, SdcProduces__Ref, SdcProductInformation__Ref, SdcProduct__Ref, SdcServiceStatusAttribte__Ref, SdcUserTimeStamp__Ref) can compare equal while returning different hash codes. Equality looks only at the part after the last colon, but the hash covers the whole string, prefix included. Two references to the same item written with different prefixes therefore break dictionaries and sets: lookups miss and duplicates slip in. The hash should agree with equality, so these references work reliably as dictionary and set keys. The doc comment that warns about this should be updated to match.

Each of these reference types overrides Equals(object) by type-checking and delegating to a typed Equals. The SdcPort__Ref doc comment says equality ignores the prefix, but GetHashCode returns AsString.GetHashCode(), which covers the full string. The comment even warns that values comparing equal can hash differently when their prefixes differ. That breaks the basic contract: equal objects must have equal hash codes. Any Dictionary or HashSet keyed on these refs can miss a lookup or keep two "equal" entries, depending on which prefix each instance was built with.

The fix is to hash exactly what equality compares. GuidString already holds the text after the last colon, so I hash that instead of AsString. I considered normalizing the prefix into the hash some other way, or hashing a parsed Guid. Reusing GuidString is simpler, and it stays consistent with equality as long as the typed Equals compares GuidString by ordinary string equality. I still need to check that comparison. If it is case-insensitive or parses the value as a Guid, then plain string hashing would again disagree for differently-cased text, and I would need a matching comparer or a normalized form. The same class of bug exists in every generated ref type here, so all six overrides change together. I also replace the warning comment on SdcPort__Ref with a short note that the hash follows equality.

For edge cases, I should confirm what GuidString holds when the string has no colon. It is probably the whole string, which still matches equality. I should also check the Empty instances built from Guid.Empty, and whether GuidString can ever be null, since calling GetHashCode on null would throw where AsString might not have. The separate note that Empty is a mutable static field is unrelated to this fix, and I leave it alone here. Hash values will change for existing instances. That only matters if something persisted or compared raw hash codes, which I should search for, though it is unlikely.

A test should build two refs of the same type that share the part after the colon but carry different prefixes. It should assert they are Equal and have the same GetHashCode. It should also check that a HashSet holds only one of them, and that a Dictionary lookup with one finds the entry added with the other. Repeating this per type, plus a case with no prefix, pins the behaviour down.